Generated ad files pile up in the app's store instead of being pruned. After several image ads, only the newest saved image should remain, and old numbered HTML pages should be cleaned up too. Also, tapping a text ad either does nothing or opens the previous ad's link. A tap should open that text ad's own click-through address.

Every isolated-storage path here is built as Globals.appPath plus a backslash: the htmlFile* search pattern, the DeleteFile calls in the pruning loop, the file name passed to OpenFile, and, in the image-saving code elsewhere, the adImage search pattern, its deletes and _adImageFileName. My reading is that GetFileNames with a backslash pattern probably does not match what was written, so pruning finds nothing and files keep accumulating. I will switch every one of these joins to a forward slash rather than only the search patterns. A mix would make the written names and the patterns disagree again. The Substring(8, …) parse of the count is unaffected because GetFileNames returns bare names. The HTML counter still advances before OpenFile, so a failed write still uses up a number.

Separately, the browser-text branch sets the visibility, sets displayControl to "browser-text" and navigates to the page, but it never updates adClickThruUri. The gesture handler therefore acts on whatever an earlier image ad left behind. I will assign somaAd.Uri there, next to the displayControl change. Tests should check two things. After several image content types, a search for appPath + "/adImage*" should return only the current file name. For the text ad, a tap on rectangleForGestures should launch a WebBrowserTask whose URI ends with "&ad=" and the ad number shown in the page text.